In the hold tutorial trigger, the field holding the player's input controller is named `pic`, which is cryptic and easily misread. It should get a descriptive name so the class reads clearly and is easier to maintain, with no change in behaviour.

The class keeps a private `PlayerInputController` in a field called `pic`. It is set when something tagged "Player" enters the trigger, by looking up the Player object and taking its input controller. `Update` then reads it: when `triggered` is set and `GetInput().special` is true, time resumes and `triggered` is cleared. The abbreviation tells a reader nothing, and "pic" suggests a picture, so I'm renaming it to `playerInputController`, which matches its type.

The field is private and not serialized, so renaming it should not touch anything in the Unity inspector or any saved scene data. It is used only in the trigger handler and in `Update`, so those two places are all that need updating. The lookup timing, the comment about the player's Start, and the null-reference risk if `Update` runs before assignment all stay exactly as they are. No test is needed beyond checking that it compiles and the tutorial still pauses and resumes.